The composer and transcript half of ConversationViewModel has become hard to read. Members sit in no clear order, the rules that matter are barely explained, and a few signatures do not match what callers pass in. For example, a presence update can carry no status at all. I want this part reorganized and documented so reviewers can see the intent at a glance: notes stay allowed on closed conversations, what counts as a pending send, and how header reloads are coalesced. Behaviour must stay exactly as it is. Nothing the UI binds to should change meaning.

Today this partial file mixes composer state, loading, realtime handlers and small helpers in an order that follows no pattern. CanCompose, AttachToolTip, SendText, TypingText and HasPendingSends are scattered near the top. LoadCoreAsync, ReloadHeaderAsync, OnAiStream, UpdateVisitorPresence, the mode and retry commands, DeliverFileMessage, ReloadAndFindFileAsync, AfterAsync and Dispose sit between unrelated members. Several of these carry real rules that are only implied. CanCompose blocks replies on a closed conversation but leaves notes allowed. HasPendingSends counts failed messages, uploads in progress and an active dictation. ReloadHeaderAsync allows at most one fetch running and one queued. I plan to collect these members in one place and give each rule a short summary. Where it helps, I will make access explicit with private on the commands and helpers.

The reorganization must not change behaviour, so I am rewriting a few expressions carefully. In ReloadHeaderAsync I flip the condition to handle the "still running" case first. It still returns the shared queued task while _headerReload is incomplete and starts a new fetch otherwise. CanCompose becomes !IsReplyMode || !IsClosed, which is the same predicate written positively. CanComposeIn already expresses the rule per mode and stays where it is. AttachToolTip is reordered the same way, so note mode still gives the "only in replies" text. Otherwise it still gives the uploads-disabled text when uploads are off, and the attach-file text when they are on.

A few signatures should say what actually happens. UpdateVisitorPresence already falls back to "offline" when the status is null, so the parameter should be string? rather than pretending it is never null. It will also use a pattern match on Conversation instead of a temporary local. LoadPreviewsAsync is started and never awaited during a load. I want that to be an explicit discard so it reads as deliberate fire-and-forget and not as a forgotten await. RetryAsync passes item.Text into SendCoreAsync. I am asserting non-null there because only sent items can fail, but that assumption probably deserves a look in MessageItemViewModel. The file also has a Portal using it no longer needs, and it should list the System namespaces it relies on.

LoadCoreAsync keeps its shape, and its edge cases are worth spelling out in comments. Both requests start before either is awaited. The header is applied first because history items take the visitor name from Title. Items missing from the fetched history, such as pending sends or live arrivals, are merged into the rebuilt list. A failure clears _loadTask so the next LoadAsync can retry instead of returning the failed task. The reaction-race check runs after the finally block, so _loadingHistory is false by then. OnAiStream keeps its merge rule, where a cumulative chunk replaces the text and an incremental one is appended. I will document the empty-prefix guard, because every string starts with the empty string. The handler also gets a scoped block for the delta case's local.

Other partial files of the same class are being reorganized in parallel, for dictation, contacts and transfer. I need to make sure no member ends up declared twice or dropped between them. The source-generated commands, such as SetReplyModeCommand and RetryCommand, must keep their names because the views bind to them.

Tests should pin down the behaviour the comments now promise. A burst of header reload calls during one fetch should yield one extra fetch that starts after the first finishes. CanCompose should be true in note mode on a closed conversation and false in reply mode. AI deltas of "Hel" then "Hello" or "lo" should both end in "Hello". A null presence status should become "offline". Retrying a failed note should resend it as a note with its copilot feedback intact.